Callbacks registered on the compression wrapper do not survive a garbage collection. When a caller passes an abort-check, percent-done, progress-info, task-completed or text-data delegate and keeps no reference of its own, such as a lambda created in a helper method, the runtime is free to collect it while native code still holds the function pointer. A later callback from native code can then crash or behave unpredictably. Registered callbacks should stay alive for as long as the wrapper object is alive, without callers having to hold their own references.

Right now each setter, for example setAbortCheckCb or setTextDataCb, passes the delegate straight to its CkCompressionU_setFn…W P/Invoke and keeps nothing. The marshaller builds a native thunk for the call, but nothing on the managed side keeps the delegate reachable after the setter returns. Once the caller's own reference goes away, the delegate can be collected. The native side still holds a pointer into a freed thunk, so the next progress or abort callback jumps into invalid memory.

The fix I want is the usual pattern of storing each delegate in a private field next to its setter: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Assigning the field before the native call ties the delegate's lifetime to the wrapper, which is the lifetime callers expect. A GCHandle would also work, but it needs explicit freeing and adds nothing here, because the wrapper instance is the natural owner. One field per callback type also takes care of replacement. Setting a new callback overwrites the field and releases the old delegate, which matches the native side now pointing at the new one. Passing null clears the field as well. If the wrapper itself is collected while native code still calls back, this does not help, but that is a separate lifetime issue with m_pObj that I am not changing.

The test should hand a delegate to the wrapper from a separate helper method, so no local variable in the test keeps it rooted. It should return only a WeakReference, force a GC.Collect, and assert that the reference is still alive while the Compression instance is still in use. AbortCheck is enough to pin down the pattern. The other four setters follow the identical shape.